Copying a room's decoration and pasting it into a room of another design does not work properly. Wall paint, skirting and wall-mounted items keep pointing at the source room's walls, which do not exist in the target plan. The paste then leaves broken attachments and can hit a NullReferenceException. A lamp also arrives without its light. After a paste, every wall-attached item should sit on the matching wall of the target room, facing the right side. A pasted lamp should bring its light, so that rotating or clearing the room afterwards behaves as it does for decoration placed directly.

Right now the copy in `HousePlanHelper` takes every goods of the source room from `src.DecorateList` and removes whatever the target room already holds in `Plan.DecorateList`. It then rewrites each copy's `AttachId` only when it equals the source room id itself, or that id prefixed with `floor_` or `ceiling_`. That covers floor and ceiling items. Anything attached to a wall face carries that wall's id, so it falls through unchanged and ends up attached to a wall of the other plan. Within one plan that may go unnoticed. Across two designs, the id matches nothing in the target plan, which probably explains the NullReferenceException when the room is later worked on. Lights are a separate gap. A lamp's lighting is stored under the lamp's goods id, the copy gets a new `Id`, and nothing carries the light across.

I'll map walls by position, not by id. I find the index of the attached wall in `srcRoom.WallSurfaces` and take the same index in `target.WallSurfaces`. I wrap with modulo so that a source room with more walls than the target still lands on a real wall. I considered matching walls geometrically by length or direction, but rooms of different shape make that fragile. Index order follows the corners, which both rooms have, so it is the simplest rule that always gives a valid wall. I need the target room up front, so I look it up in `Plan.Rooms` by `targetRoomId` before the existing removal.

The side of the wall matters too. `Param` holds "FR" or "BK", and the copied value describes the source wall's orientation. I recompute it for the target. It is "BK" when the target wall's `StartId` equals the room's `VertexIds[i]`, meaning the wall runs the same way as the room's corners, and "FR" otherwise. I believe that matches how WallManager.Sync decides the side, but I should check that before relying on it. I leave `Param` alone when it is anything other than those two values.

For lights, I look up `src.Lights` by the original goods id. If I find one, I clone it, set its id to the copy's id and write it into the target plan with `WriteLighting`. Cloning keeps the source plan's light untouched.

Edge cases: `srcRoom.WallSurfaces` may be null, so I treat that as an empty list and skip the wall mapping. If `srcRoom` is null, `copies` is empty and the loop never runs. A target room with no wall surfaces would make the modulo divide by zero. A drawn room always has walls, but it is worth keeping in mind. The lookup of `target` also assumes the target room exists in `Plan.Rooms`.

The existing test relied on a fixture with two rooms in one plan, which never exercised foreign wall ids. I'll rewrite it to draw two fresh designs, each a rectangular room with default paint, skirting and a lit lamp, and copy the second into the first. The test then pastes and rotates. It should pin down several things: no NullReferenceException appears in the server logs, and the layer-12 goods' `AttachId`s are exactly the target room's wall ids. Goods above layer 14 should sit on the first wall, and the layer-10 item should attach to `floor_` plus the room id. The lamp's light should appear in `Lights` under the new id, and after rotation its angle X should be 90. Clearing the room should leave only "local" goods and remove the lamp's light.